The index stores only three bits for a file's type, so any type value above 7 is silently cut down to a different type. The bigram fast path for case-insensitive name searches should also serve the fuzzy search mode, which becomes the app's default, so everyday searches stay fast.

Right now each record packs a flags byte with bit 0 as the directory flag and bits 1 to 3 as the file type, masking the type with 7. Any type of 8 or more loses its high bit and reads back as another type. Widening the field to bits 1 to 4 with a mask of 15 still fits in one byte and keeps values 0 to 7 packed exactly as before, so existing data should not shift. The code that unpacks the flags probably also shifts right by one and masks with 7, and it needs a look so it uses 15 too. I should also check that the file type enum stays within 15.

The fast path in the search method only runs for case-insensitive, non-path searches in Contains mode. The view model now starts in SearchMode.Fuzzy instead of SearchMode.Name, so the common search should go down the bigram path. I'll switch the condition to Fuzzy and update the comment, which still says Contains. The bigram candidates are only valid if every fuzzy match contains the query's adjacent character pairs. If fuzzy means subsequence matching, the filter would drop real hits, so I need to confirm what fuzzy does first. I also need to check whether Contains still exists and should keep the fast path. Tests should pin down that a file type above 7 survives a round trip. They should also check that fuzzy results from the fast path match the slow path on the same data.